When a request for the last booking carries a list of reference identifiers, it can be answered from the "LetzteBuchung" cache. That match only checks the single identifier, so the caller can get a stale or wrong result. Such requests should read from the database, as smart list requests already do.

Right now the cache path is skipped only for `ListType.SmartList`. Any other request consults the "LetzteBuchung" cache through `dataCacheManager.TryGetCache`. It accepts the cached result when there is exactly one entry whose `Belegverweisidentifikator` equals `param.BelegVerweisidentifikator`. The existing comment even admits that `BelegVerweisidentifikatorList` is ignored there. So a caller passing several identifiers, with the single field happening to match the cached entry, gets one cached row back instead of the database result for the whole list.

I could teach the cache match to compare against the list. But the cache holds one entry at best, so a multi-identifier request could never be fully served from it. Bypassing is simpler and matches the smart-list rule. I'll add the condition to the existing guard, treating a null list and an empty list both as "no list" so plain requests keep their cache behaviour. I'll also update both comments. A test should pin down that a non-empty list reaches the database even when the cache would match, and that null or empty lists still use the cache.